The AI title form's quick-query template library has no test. I want one that opens the template editor from the form, saves a multi-line template, and picks it. The form should then show the template's name and full text, and the saved library should keep the line breaks. Without this, a regression in that round trip could go unnoticed.

The only file I am touching is the test class, so this is coverage for behaviour that should already exist. AiTitleForm has an OpenTemplateEditor method that probably shows QueryTplEditForm modally. The editor has nameBox and textBox fields and SaveItem and Pick methods, and QueryTplLib persists templates to a file set through FilePath. Because the editor is modal, Call(f, "OpenTemplateEditor") blocks. So I start a WinForms Timer before the call and let its tick find the visible QueryTplEditForm in Application.OpenForms, stop itself, fill in the fields, assert SaveItem returns true, and call Pick, which should close the dialog and hand the choice back. I also point QueryTplLib.FilePath into the test's temp dir first, so no real library file is touched.

The test pins down three things. templateCombo shows "short". promptTextBox holds the exact CRLF text. After the form is disposed, QueryTplLib.Load() still returns the second line intact. That last check is the edge case that matters: a multi-line template has to survive the file format without being flattened or cut at the first line break.